When saving a new charge fails partway, for example while writing the optional carry-over position, the transaction that was started for the charge row is left open. A failed save should leave no partial charge behind, and the error should still reach the caller.

Right now the save path calls writer.BeginTransaction(), fills the charge row from lookUpSilo and the other fields, optionally calls SaveVorCharge(), and only then calls writer.CommitTransaction(). The comment says the charge row is committed only after the carry-over position, so the intent is all-or-nothing. Nothing handles a failure in between, though. If assigning the row values or SaveVorCharge throws, the transaction stays open on the writer with nothing rolled back. Later work on the same writer probably runs inside that stale transaction, or the half-written charge remains.

I'll wrap everything from just after BeginTransaction through CommitTransaction in a try, and in the catch call writer.RollbackTransaction() and rethrow. Rethrowing keeps the current error reporting to the caller as it is. I'm using a catch-all and not catching specific exception types, because any failure should abort the charge. BeginTransaction stays outside the try: if it fails, there is nothing to roll back. The cache invalidation of the silo lookups stays after the block, so it runs only on success.

A test should force SaveVorCharge to throw and check three things: the charge row is not persisted, the writer has no open transaction, and the exception propagates.